The code that checks and sets the database status of business objects uses many names for the same few states. Across files, the "stored, no pending edits" state appears as Unverändert, Unveraendert, aktiv, Aktuell and Bestätigt. The "changed" state is spelled Geändert or Geaendert, and the "new" and "deleted" states go by other names again. These names no longer match one agreed set of status values, so the employee code and its callers do not line up. Every status check and assignment should use the single agreed set of names, so the status logic is consistent and builds cleanly.

In the employee class, three places depend on the status. The removal routine builds its list of normal-hour rows by dropping anything whose status is geloescht. If the transaction fails, it sets each row back to neu and recreates it with AddRangeInklInDBNeuAnlegen. The personnel-number change clones the record and marks the clone neu. Validation treats neu in two ways: a neu record whose ID already exists in datenZentrum.Mitarbeiter throws "ist nicht wirklich neu", and the costly search for movement data before the entry date is skipped for neu records. Other files use their own names for the same states, so the enumeration and its users have drifted apart.

The fix is to map every old name to one of the agreed values: notSaved for "not yet in the database", saved for "stored and unchanged", geaendert for pending edits, and deleted for deletion candidates. I could add aliases to the enumeration so the old spellings keep compiling. I am not doing that, because it would keep exactly the ambiguity that caused the drift. In this file, every neu becomes notSaved. For the removal list, I am changing the intent, not just renaming. The list is meant to hold rows that exist in the database, because those are the ones that get deleted and, after a failure, recreated. So the filter should drop the wholly new rows (ganzNeu) instead of deleted ones. I need to check that ganzNeu really means "never stored" and how deleted rows now reach GetNormalStunden. If deleted rows can still turn up there, the filter probably needs to exclude both.

Edge cases come next. On rollback, the rows are set to notSaved before they are re-added. The recreate path must treat that status as "insert", just as it treated neu before. The clone made by the personnel-number change must also be inserted, not updated. The "nicht wirklich neu" guard and the skip for the movement-data search must behave exactly as they did with neu. The other files also need a look: several places filtered on Bestätigt, Aktuell or aktiv, and all of those now mean saved. I have to confirm that these really were the same state and not distinct workflow states that are now being merged. The deletion-candidate checks in the leave getters and setters move to deleted.

Tests should pin down a few things. A failed removal must restore the normal-hour rows as inserts. A personnel-number change must produce a notSaved clone under the new ID. Validation must still throw for a notSaved record whose ID already exists. The movement-data check must run only for stored records whose PlusMinusKorrDatum equals Eintrittinfirma.